This file is hard to read in two places. The loop that relocks every tool icon uses cryptic names (`btns`, `i`). The region holding the tool-enable methods is still labelled with the editor's placeholder `MyRegion`. Make both self-describing, with no change in behaviour.

Inside the `if (icons)` block, the code collects every `ToolIconButton` under `icons`, including inactive ones because of the `true` argument. It then calls `Unlock(false)` on each. The array is called `btns` and the loop variable is `i`, which reads like an integer index rather than a component. I'll rename them to `toolIcons` and `toolIcon` so the loop says what it iterates over. The array type, the `GetComponentsInChildren` call and the `Unlock(false)` argument stay exactly as they are.

The region that starts with `SetToolEnable(int toolIndex)` is labelled `MyRegion`, which is the editor's default name and tells a reader nothing. I'll rename it to `Tools`, which matches its contents. Region labels have no runtime effect. The renamed locals are scoped to this block, so nothing else needs to change, and no new test is needed beyond confirming the project still compiles.